The health-surveillance view model loads surveillance programmes through a method called CaricaCorsi ("load courses"). The name is misleading, and its doc comment has to warn readers that it loads surveillance programmes despite what it is called. The loader should carry a name that says what it loads, both where the constructor calls it and where the search command calls it. Nobody should need the comment to correct the name. Behaviour should not change.

Today the constructor sets VisualizzaSoloAttivi to true, builds the exam and visit detail view models, and then calls CaricaCorsi. SearchCommand's RelayCommand calls the same method. The method is async void. It fetches from SorveglianzaSanitariaRepository.Get(db, _visualizzaSoloAttivi) and wraps the result in an ObservableCollection assigned to _lstItems. The name looks like a copy from a courses view, and the summary opens with "Despite its name…" to make up for that. I'll rename it to CaricaSorveglianzaSanitaria and update both call sites. The "despite its name" clause then goes, and the note that the list is null until the first background load completes stays. I'm keeping this a rename rather than also reworking the async void pattern, which would change timing and error handling. The search path still doesn't clear the selection, and that also stays as it is.

While I'm in the method, I'll fold the temporary items list into the ObservableCollection constructor call. It is the same repository call with the same argument, so the result does not change. The method is private, so probably nothing outside the class calls it, though a quick search for CaricaCorsi across the project is worth doing before I drop the name. Other view models are getting similar tidy-ups of names at the same time. A test only needs to check that the view model still fills its list after construction and after a search, honouring the active-only flag.